Text replacement gives wrong output when matching runs on the folded (normalized) view of a string. Text that sits between one match and the next is dropped. The matched original text is kept in front of its replacement instead of being replaced. A match that starts or ends partway through a character that folds into several characters loses the part of that character that was not matched. Replacements should splice cleanly into the original text, and the recorded edits should describe what actually changed so later range realignment stays correct.

Emit gets folded match indexes. It passes mStart through et.ToFolded again, even though it is already folded. It then copies original text from max(origPos, ToOriginal(fStart)) up to ToOriginal(fEnd), and only after that appends the replacement. That range is the match itself, not the gap before it. So the gap between matches never reaches the output, and the matched text stays next to its replacement. Because it maps only whole positions, a match boundary that falls inside an expansion is snapped to the expansion edge, and the unmatched characters are lost. originalEnd also comes back as an original index, but the caller resumes in folded coordinates.

I want et to do the mapping in one place. Given a folded start and length, it should return the original span, the leftover folded text before and after the match inside any expansion it cuts, and the folded index to resume at. Emit then copies original from origPos to oStart, appends before + replacement + after, records (oStart, oLength, sub.Length) as the edit, and advances origPos with Math.Max. That keeps it monotonic when two matches fall in the same expansion. Composing ToFolded and ToOriginal by hand cannot express a partially covered expansion, so patching the old arithmetic is not enough. Callers that read originalEnd need a look to confirm they treat it as a folded index.

Tests should cover two matches separated by plain text, where the gap must survive and the match must disappear. They should also cover a match ending inside a folded ligature, where the remainder must be kept, and two matches inside one expansion. Edits should be checked against original coordinates.